The installer's database step uses names that mislead whoever reads it. The field that decides between running a SQL script and restoring a backup is named as if it held a connection type. It carries a comment apologising for the name. The connection-string builder and the "step finished" flag passed to PostBack have opaque names too. Similar vague names sit in the sibling installer step and in a couple of data-access methods. I want these renamed to say what they hold, with no change in behaviour, so the install flow and data code can be read without second-guessing.

In the constructor the database installer reads BaseForm.p_FileType into a field called _ConnType. The comment above that assignment has to explain that, despite the name, the value is a file type: 0 runs a SQL script and any other value restores a backup. The run method then branches on _ConnType == 0. The ConnString property builds a SqlConnectionStringBuilder into a local called mystr. PostBack takes a bool named btmp, which the summary above it says means "this step has ended". None of these names matches its meaning, and that is the whole problem.

I'll rename _ConnType to _FileType, matching the p_FileType it comes from. The comment then only needs to state the 0 versus non-zero rule, and the "despite its name" caveat goes away. I'll rename mystr to builder and btmp to boolFinish. All of these are private or local, so nothing outside the class can bind to them. The PostMsg event signature stays the same, so form handlers are unaffected. Another installer step has an identical PostBack helper, and I'll rename its parameter the same way to keep the two consistent. While I'm at it, I'll tidy the DAL methods too: obj becomes count in the title-existence check, and in the article reader men becomes list and myfind becomes dr.

This is a pure rename, so the conditions, the builder's initial string and the property assignments all stay as they are. The risk is a missed reference to _ConnType elsewhere in the class. The compiler will catch that. It's still worth grepping in case a string or reflection-based reference exists. A test, if one exists, should pin that a file type of 0 still takes the script path and any other value takes the restore path. It should also check that the generated connection string is unchanged.